The compiler's node classes are cluttered with needless `(ITree)this` casts, raw numeric token types such as 153 or 333 instead of the parser's named constants, literal category indexes, and temporary locals that exist only to be returned. This makes the semantics code hard to read and easy to break if token numbering shifts. I want the node code cleaned up to read plainly, with no change in behaviour.

In the With member access node, `GetMemberName` casts `this` to `ITree` to call `GetChild(0)`, stores the result in a local, and returns it. The resolution code also casts to `ITree` just to read `ChildCount`. Since the node already exposes `GetChild` and `ChildCount` directly, I can drop the casts and return the `NameUtil.GetUnrestrictedNameValue` result straight away. The `Ensure` check that there is exactly one child stays as it is, and the out parameter `specifiedType` flows through unchanged.

The same cleanup applies in the sibling node files. Switch cases and token constructors use magic numbers in place of `VBAParser` names. The For and For Each nodes carry redundant `(int)` casts. One file calls `AddChild(0, ...)` where a named variable category reads better. There is also a misspelled local, `stepIncrimentILGen`. For each replacement I need to confirm that the named constant really equals the old number, because a wrong mapping would quietly change semantics. The existing compiler tests should pass unchanged. A quick check of With `.member` access and `a!Key` dictionary access would cover the paths touched here.